When a car is placed onto the ground, the downward raycast can hit the car's own collider or another car instead of the road. The car then ends up perched on itself or on a neighbour rather than on the surface beneath. It should always settle onto the structure below.

The placement routine casts a ray straight down from height 500 at the car's x and z, over 1000 units. It then flattens the car's forward vector to set its heading and drops the car onto whatever surface is hit. The cast has no layer mask, so it tests every layer but Ignore Raycast. The first thing it meets can be the car's own collider, since a ray from above will hit the roof first. So the "ground" it finds is really the car.

The narrowest fix is to pass a mask to the raycast. I'll use LayerMasks.iStructureNotCar, which covers the structure layers but not the cars'. That way the car itself and any car parked beneath it are both ignored. Ignoring only this one collider would still let the ray land on another car.

The comment above the cast should say the same thing. I still need to check that roads, ramps and floors really sit on those structure layers. If they don't, a car over an unlisted surface would get no hit and stay where it is.

A test should place a car with its own collider directly below the ray origin. After placement, its y should match the road surface and not the car's roof.